The simulated frame step in our test harness gathers the set of live behaviours separately for FixedUpdate, Update and LateUpdate. A behaviour created or toggled partway through a frame can then get some of these callbacks and miss others. Within one frame, all three phases should run over the same set of behaviours, and the set should be gathered only once.

The frame step first runs pending invokes and StartAll. It then calls LiveBehaviours() once for FixedUpdate, integrates rigidbodies, and calls LiveBehaviours() again for Update and again for LateUpdate. Each call builds a new List<MonoBehaviour>. A FixedUpdate or Update that spawns, enables or deactivates objects can therefore change which behaviours the later phases reach. The same frame then gets a set that differs from phase to phase. Each phase also pays for its own scan of every behaviour.

I'll call LiveBehaviours() once after StartAll, keep the result in a local list, and run all three phases over it. The rigidbody loop still walks GameObject.all.ToArray() and checks activeInHierarchy, so physics keeps its own check. One trade-off: a behaviour whose object is deactivated or destroyed during FixedUpdate still gets Update and LateUpdate in that frame, unless Call checks its target. I still need to look at how Call behaves there. A test should pin down that a behaviour spawned during FixedUpdate gets no Update or LateUpdate until the next frame.